In the achievement check, the local flag `isContainReceivedData` means the opposite of its name: it is true only while the achievement id is absent from the received list. Rename it so the name says what it tracks. Readers then won't misread the notification condition. Behaviour must stay unchanged.

Today the loop sets `isContainReceivedData` to true, walks `gameData.receivedAchievementIdList`, and flips it to false as soon as an id matches `data.id`. The notification fires when the flag is true and `data.Norma <= value`. So the flag actually means "not yet received", and the comment above it already has to explain that. The name reads as "contains", which invites someone to negate the condition by mistake. I'll rename it to `isNotReceived` at the declaration, the assignment inside the loop and the condition. I'm not restructuring the loop into a `Contains` call, because this is a naming-only cleanup, in line with similar renames elsewhere, such as `isUsing` in the costume code and `cacheList` in the companion cache.

Nothing else moves. The early `break` after `SetAchievementNotification` stays, as do the initial true value and the `<=` comparison. No test should change outcome, but one test would be useful. It should confirm that an already-received id with its norma met triggers no notification, and that an unreceived id at exactly its norma does.